Three behaviours of the Lazada plugin have no regression tests. An Excel sheet with a blank row in the middle should still import every product row below the gap. A file that merely has a spreadsheet extension but is not a product data packet should be refused by the packet check. Generating seller SKUs should give new codes only to SKUs that are not yet online and leave online SKUs' codes alone. I want tests that pin each of these down, so a later change cannot silently drop rows, accept junk files or rename live SKUs.

The existing tests in this class exercise `BatchEditHelper` and the product image handling. They do not reach the Excel import, the packet validation or the SKU generator. Those three live in the same assembly as `BatchEditHelper`: `JSON.GTA.Lazada.DataPacketHelper`, `JSON.GTA.Lazada.DataPacket.LazadaProductDataPacket` and `JSON.GTA.Lazada.Views.GenerateSkuViewModel`. I can't count on referencing them directly from the test project, and `ValidatePacketIsProductPacket` is a non-public instance method. So I'll resolve each type through `typeof(BatchEditHelper).Assembly.GetType`, create the helper and packet instances with `Activator.CreateInstance(type, true)` so non-public constructors work, create the view model with its constructor argument, and invoke the methods by reflection. That is clumsier than typed calls, but it tests the real code paths without changing production visibility just for tests.

For the Excel import I'd rather not depend on a fixture file whose columns can drift from the code. I'll ask the helper for its own header list via `GetExcelHead` and write that into row 0 of an in-memory NPOI `HSSFWorkbook`. I'll put "Mug" in column 1 of row 1, leave row 2 absent, and put "Cup" in row 3. Then I pass the workbook to `GenerateDataFromExcel`. The assertion reads the `商品名称` column and expects exactly "Mug" then "Cup". That catches an importer that stops at the first missing row. It also catches one that emits an empty row for the gap, because the sequence would then contain a null between them. This assumes column 1 maps to `商品名称` in the head list. If the order in `GetExcelHead` changes, the test should fail loudly rather than pass by accident.

For the packet check, the edge case that matters is a file with the right extension but the wrong content. I'll write "not a packet" as plain text to a temp file ending in `.xls`, call `ValidatePacketIsProductPacket` with its path, and expect `false`. The method should return false rather than throw. An exception would surface as a `TargetInvocationException` and fail the test, which is the behaviour I want to rule out. The file is removed in a `finally` so the temp directory doesn't fill up.

The SKU test needs the most setup. The view model reads the current shop from `JSON.GTA.AppContext.CurrentShop`, and it probably reads a merchant code template from the shop's DB path. I'll build an `OnlineShop(240240, ShopType.Lazada, "MY_1")` with `ShopSite.MY` and compute `GetShopDBPath(true) + "MerchantCodeTemplate.txt"`. I make sure its directory exists and delete any template so the default rule applies. I save the previous current shop and restore it in `finally`, deleting the template again there, because this is global state that other tests may share.

I build two `LazadaSkuPrice` objects, each with a `color_family` attribute and a seller SKU of "OLD-" plus the colour. Red has `IsOnlinePro` false and Blue has it true. I construct the view model over a `ReadOnlyCollection` of them and invoke `OK`. The expected result is "Red" for the offline SKU, which is probably what the default template yields from the colour value, and an unchanged "OLD-Blue" for the online one. If the default template ever changes, that first expectation will need revisiting. The second one is the invariant I care most about.

No production code needs to change for this. The test file only gains the extra usings for collections, `System.Data`, IO, reflection and `NPOI.HSSF.UserModel`. I should still check that the test project already references NPOI, since the workbook type comes from it.